The stage chest progress sent to the server still calls the int-list-to-string helper through the old MMGame namespace. That helper now lives under FensaVel, so the file no longer builds. Point it at the current home and drop the leftover JsonFx import. The outgoing payload must not change.

Right now this file builds initData and fills "StageChestData" by passing commonData.StageChestGetData to MMGame.Helper.DBHelper.GetStringFromIntList. It also carries a `using Pathfinding.Serialization.JsonFx` that nothing here seems to use. DBHelper now sits in the FensaVel.Helper namespace, and its static GetStringFromIntList joins the list with commas, so an empty list gives "". That matches the comment: the progress goes out as one string, not a JSON array. The fix is to fully qualify the call as FensaVel.Helper.DBHelper.GetStringFromIntList. I'm not adding a using for it, because this file still references MMGame elsewhere and partial renames happen across sibling files, so a full name keeps things unambiguous.

The JsonFx import goes, in line with the other data files dropping it. I still need to check that nothing else in this file depends on it. The Send message names stay as they are, since the comment warns they decide which server handler receives the data. A test should confirm that StageChestData for [1, 5, 9] is "1,5,9" and that an empty list gives "".